Adding objects through the command service no longer matches the object kinds the sizing tool offers. The table that translates the service-level add type into the domain add type still lists the old stage-based kinds, such as mechanic, brake, motor and power-supply stages. Many current kinds have no entry, including axis, module, cam and position diagrams, axis environment, sizing reserves, motion limits, connection modules and simple motion diagrams and segments. Every add type the service exposes should reach the right domain type, so that clients can build a project through the command service.

Today AddObjectTypeMapper is a static dictionary keyed by the service-layer Enums.AddObjectTypes, with the matching Domain.Enums.AddObjectTypes as each value. It covers MechanicStage, BrakeStage, ProtectiveDeviceStage, the two MotorStage variants, DriveMotorStage, OpenModuleStage, SpecificMotorStage, PowerModule, PowerSupplyStage and LogicalLinkCircuit. It also has PositionSegment, CamSegment and PowerCircuit. Add commands probably look up the requested type here before passing it to the domain. Any type without an entry then fails at lookup, or the code does not compile if the enum members are gone.

The cause is that the two enums moved to a model built around axes, modules and diagrams, and this table was never updated. The same gap is in ReplaceProjectTypeMapper, which still names power supply stages and axis modules. It should list the single-axis mechanic types and the transmission types. Both tables need rewriting together, and the property mapper's service-model references need a look as part of the same move.

I am keeping an explicit dictionary rather than converting by member name. The names do not always match. The service's ConnectionModule has to become the domain's PowerCircuitConnectionModule. On the replace side, the service member CouplingTransmision, with its unclear spelling, maps to CouplingTransmission, and NoAdditionalGear maps to NoAdditionalGearTransmission. Parsing by name would break on exactly these cases. The table also makes it plain which kinds the service supports. The new set is Axis, Module, CamLoadDiagram, CamMotionDiagram, CamSegment, PositionDiagram, PositionSegment, AxisEnvironment, SizingReserves, MotionLimits, PowerCircuit, ConnectionModule, SimpleMotionDiagram and SimpleMotionSegment. The three entries that carry over, CamSegment, PositionSegment and PowerCircuit, keep their current mapping.

For edge cases, a service enum member that I leave out will still fail at lookup. It is worth checking whether the service enum has other members and whether they should stay unmappable on purpose. Because the table is a dictionary initializer, a duplicate key would throw when the type is first initialized. That would break every command, not just one, so I need to keep each key unique.

A test should pin down the behaviour through the service layer rather than the dictionary itself. It should create a new project and add an axis. Then it should add its children, such as a module, diagrams, segments, environment, reserves and limits, and check that each object appears with the expected domain type. The ConnectionModule path needs its own check, because that is where the names differ. A further check that every service enum value meant to be addable has a key would catch the table drifting out of date again. I am also building a services test fixture on a small SQLite sizing database that wires the repository and services as the application does, so these adds run against real plumbing.